The test for a cloud save with no logged-in user checks ParseManagerInGame on a bare object it builds by itself. It should check the real one that a level carries, so the failure message users see in the level's Debug label is the one covered.

Right now the test makes a standalone "ParseManagerInGame" object, sends it SaveMoney, and reads its own debugLabel. That only shows the component works in a scene set up by hand. The level builder now puts ParseManagerInGame on LevelManager, so the test can use the real wiring. I keep the menu half first: with ParseSavePendiente set, tapping ContinueGameGroup clears the key and the log shows GetUserDataQuestion has no receiver. After that I call LevelTests.Drive(game) to load the level.

While parseOn stays false, nothing in the level sends SaveMoney on its own, so the test sends it to the LevelManager object. Then it asserts that the UILabel named "Debug" reads "No se puede salvar. Not Logged to Parse". Reading the label this way also checks that the component picks up the level's Debug label. Checking only the component's field would not show that.